The compiled EF Core model still binds DrawingSet's properties and navigations to auto-property backing fields named like "<Created>k__BackingField". The entity classes now keep their state in explicit private fields, so these reflection lookups probably find nothing and EF loses its link to the real storage. This can break or quietly change how entities are read and written, and it is worse where field access is required. The compiled model for DrawingSet, and for the other entities changed alongside it, should bind to the fields that actually exist on the classes.

Right now the DrawingSet compiled model passes a fieldInfo to each AddProperty and AddNavigation call. It gets that field with GetField using the compiler's auto-property name, such as "<Created>k__BackingField", "<Name>k__BackingField" or "<RootDevice>k__BackingField", with NonPublic, Instance and DeclaredOnly. This only works while the properties are plain auto-properties. Once a class declares its own private field and the property wraps it, no field by the compiler name exists, and GetField returns null without any error.

That silent null is the real problem. Nothing fails at startup. EF just gets a property with no backing field. In the related Location, AssetConditionCode and ProblemCause models the properties are set to PropertyAccessMode.Field, and a missing field there probably makes EF throw when it first uses those members. For DrawingSet no access mode is set on these members, so EF probably falls back to the property accessors. That quietly changes materialization, for example by running setter logic that was meant to be bypassed.

The fix is to point each lookup at the field name the class really declares. For DrawingSet the fields are camelCase versions of the property names: created, description, disabled, lastModified, markedForPurge, name and updated for the scalars, and createdBy, designConnector, location, rootDevice and updatedBy for the navigations. The inverse collection DesignConnectorProfile.DrawingSets uses a different style, _drawingSets, with an underscore prefix, so I can't apply one naming rule everywhere. I have to check each name against the entity source. I considered dropping fieldInfo and letting EF use the properties. That breaks the Field access mode the other models rely on, and it changes behaviour for DrawingSet too, so binding to the real fields is the option that keeps current semantics.

There are edge cases. DeclaredOnly means the field has to be declared on the exact type passed to GetField. For Location, members such as ChildrenCount, Description and Disabled are looked up on HierarchicalObject<Location>, so those fields must sit on the generic base class, not on Location. The same holds for ProblemCause. The foreign-key id properties between these members, such as rootDeviceId, keep whatever lookup they already have. I still need to check whether their fields were also renamed. Any member I miss will fail silently in the same way, which is why a sweep plus a test is worth more than reading each file by eye.

Beyond this file, the same correction applies to every compiled-model entity whose class moved to explicit fields: at least Location, AssetConditionCode and ProblemCause, and probably more. The field names in the compiled model have to match the entity classes exactly. Any later rename of a private field will also need the same update here, or it breaks again.

A test should build the context with the compiled model and go through every entity type. For each property and navigation that has a PropertyInfo and is expected to have a field, it should assert that FieldInfo is not null. It should also cover members declared on a base type such as HierarchicalObject<T>. A second test should round-trip a DrawingSet with DesignConnector set. It should confirm that DesignConnectorProfile.DrawingSets is filled through _drawingSets and that the scalar values come back unchanged.